The UV settings dialog tests its checkboxes and radio buttons with a long, awkward double check on each nullable checked state. It also reads the drawn areas back from the canvas with a hand-written enumerator loop. Both make the dialog hard to read and easy to get wrong when someone edits it. I want these checks and that loop written in the plain, usual form for nullable booleans and collections. Nothing the dialog saves or displays should change, including how an indeterminate (null) state is handled and which areas are stored.

Every place in this dialog that asks whether a control is checked uses the pattern `IsChecked.GetValueOrDefault() && IsChecked.HasValue`. That covers UndefinedAreas when styling the canvas, FullCard when enabling the area editor, the security dialog's `accepted` result, the three area-mode radio buttons in the save path, Rotate180, Invert, Grayscale, halftone, DoublePass, ExtractUvFromCurrentImage, and the three mutually exclusive option handlers. The `HasValue` half adds nothing. `GetValueOrDefault()` already returns false for null, so the whole expression is true only when the value is exactly true. The plain way to say that on a `bool?` is `== true`, and I'll use that everywhere.

One check is different and needs care. Before reading the canvas, the save path tests `!this.FullCard.IsChecked.GetValueOrDefault() && this.FullCard.IsChecked.HasValue`. Here the negation applies only to the first half. The result is true only when FullCard has a value and that value is false. A null FullCard skips the canvas readback. The equivalent form is `== false`, not `!= true`. Writing `!= true` would pull null into the readback branch and change behaviour for an indeterminate radio button. I'll write `== false` so that null still skips the readback.

The rectangle readback takes `GetEnumerator()`, wraps it in a `using` block, and loops on `MoveNext()`/`Current` by hand. A `foreach` over `rectangles` does exactly that, including disposing the enumerator. The switch on `areaIndex` stays as it is and simply moves out one level of nesting. The order of the `OfType<Rectangle>()` sequence is unchanged, so slots are still filled in canvas order. Rectangles past index 5 still fall through the switch, and `areaIndex` still increments after every rectangle. The scaling by `canvasScale` and the right/bottom arithmetic stay the same.

I considered other options the code suggests. One was `GetValueOrDefault()` alone. Another was pattern matching such as `is true`. Collapsing the six near-identical switch cases into a helper or an array of areas was a third. `GetValueOrDefault()` alone works for the positive checks but reads poorly for the negated one. Using `== true` and `== false` keeps all checks in one consistent style that anyone familiar with WPF's `bool?` will recognise. Folding the Area0–Area5 cases together would depend on how those fields are typed in the UV structure, which I'd need to check. It would also widen a cleanup into a structural change, so I'm leaving the cases as they are.

Nothing outside this file needs to change. These are local expressions inside event handlers and the save method, and no signatures move. The only thing to confirm is that the controls are still plain WPF `ToggleButton` descendants whose `IsChecked` is `bool?`. If so, the lifted `==` operators behave as described. I'll keep the existing comments above each block, since they still describe what the code does.

A test should pin down the three-state mapping for each control. True must give 1 or the selected option. False and null must both give 0 or fall through to the next branch. For FullCard in particular, a test should check that the area slots are overwritten only when it is explicitly false and are left alone when it is true or null. For the readback, a canvas with more than six rectangles should fill Area0 through Area5 in drawing order and ignore the rest. A rectangle at left 50 with width 100 should produce a right edge of 750, as the existing comment states.